When no partner record matches the chosen issuer of the previous document, the form carries on into the state-registration checks with nothing to check and fails instead of guiding the user. It should tell the user to select the issuer of the previous document, and stop.

Right now the code looks up parc in modelo.parceiro by idParceiro and refreshes it with RefreshMode.StoreWins only when it is non-null. It then goes straight to string.IsNullOrEmpty(parc.inscricaoestadual). So when no partner matches, the null guard on the refresh does nothing useful, and the next line dereferences null and throws a NullReferenceException. That most likely happens when the user never picked an issuer, or when the id points at a row that no longer exists.

I'll turn the guard into an early exit. It shows "Selecione o Emitente do Documento Anterior", puts focus on tbEmitenteCTeAnt and returns, following the same MessageBox pattern as the state-registration message just below it. After that guard, the refresh can run without a condition. A test should cover an idParceiro with no matching partner: the message appears, focus moves and nothing throws. A valid partner should still reach the inscricaoestadual checks.